A card that applies a status effect but has no duration of its own should add a 2-second default to the damage effect on the update that applies it, not only on a later one. Clearing buffs should also reset the effect's force, so card-added force stops building up across buff rebuilds.

Today, when the damage buff's status effect has a type other than none and a card's jsonData.duration is 0, the code writes 2 into the card's own jsonData.duration. The existing comment says this happens after that card's duration has already been added to the effect. So the default is missed on the first pass and only counts on a later update. It also changes the card's data, so afterwards the card no longer looks like it has no duration. I'll add the 2 seconds straight to weaponStats.damageBuff.statusEffect.duration and leave the card data alone. The default then applies every time the buffs are rebuilt, and it depends on the card's real value.

In ClearBuffs, damageBuff.Zero() leaves statusEffect.additionalForce in place, and the cards add to that force, so it grows on every rebuild. I'll reset it to 0 there. Probably Zero itself could reset it, but its other callers still need a look before I change it. A test should rebuild the buffs twice with an effect card that has no duration. It should check that the effect duration includes the 2s on the first pass, that jsonData.duration stays 0, and that additionalForce is the same after both passes.